Opening an IP2002 or IP1616 configuration shows only the General tab, even to the administrator. The packet delay and QoS settings, and on the IP2002 (and IP-223) the custom accounts, cannot be edited in the configuration window. Each device should show its extra pages to any logged-in account whose permissions allow them. That way these settings can be changed and saved to file like the rest.

Right now the IP2002 and IP1616 devices use only the shared General page. The tests pin this: after InitializeGUI with the admin permissions, ConfigurationTabControl has one page. I'm giving each family its own tab-pages class derived from NEO10TabPagesGUI. IP2002 adds Network (packets) and Accounts pages, IP1616 adds Network, and IP-223 adds Accounts. Each page is shown through ShowPage according to the logged-in account's own permission entry, found with FindAccount(permissions.UserName). That means EthernetSetup for Network and AccountManagement for Accounts. I'm gating on the account entry rather than hiding pages by login name so the stored configuration decides, and a user login without account management gets no Accounts page.

The device's InitializeGUI probably needs to build the new family class and pass the permissions through. Here I only update the expected counts: 3 pages for the IP2002 admin and 2 for the IP1616 admin, and I rewrite the comments to match. Separate tests should check that an account added on the page survives save and reopen, that the custom slots are capped, and that out-of-range QoS values are clamped.